The guild battle messages (info, occupy ack/notify, rank) hold fields typed as guild battle structs that carry no data at all. Those empty struct types are being dropped from the shared protocol definitions, so the messages must stop depending on them. The fields should become plain integers under the same member numbers, so the protocol still builds and matches the current message definition.

Right now C2G_GUILD_BATTLE_INFO_ACK carries an SGuildBattleInfo and a List<SGuildBattleMember>. The occupy ack and C2G_GUILD_BATTLE_OCCUPY_NTF each carry a List<SGuildOccupyInfo>. C2G_GUILD_BATTLE_RANK_ACK carries a List<SGuildBattleRank>. All four types are empty ProtoContract classes, so they add no content to the messages. They are also being removed from the shared struct definitions, and once that happens these references no longer compile. I could keep the empty classes or give them members. But there is nothing defined to fill them with, and keeping empty placeholders only preserves a misleading shape. So I am turning each field into an int and keeping its field name and ProtoMember tag. Result, EnemyGuildScore and MyGuildScore stay as they are.

The tags stay the same, but the wire type for those tags changes from a length-delimited nested message to a varint. Any peer still built against the old shapes will not read these fields correctly, so the client side probably has to be regenerated at the same time. SGuildBattleDefence stays as an empty class, and whether anything still relies on it needs a look. A test should round-trip each of the four affected messages through protobuf-net and check that the int values survive under tags 1 to 4 as declared. The build should also succeed with the removed struct types gone.